The layout now refreshes the page after a login, a connect or a disconnect: it passes through /Trans and comes back to device info. The tests do not cope with this yet. The disconnect test moves to the home page while the refresh may still be running, so the refresh can carry it back. Nothing checks a language picked while the login's refresh is still reading where to return. That page should end on /C3/Info in the new language. The exit test also binds a fixed port, which breaks whenever that port is taken.

The layout tests assume that device info comes straight after login and disconnect. Once the refresh goes to /Trans and back, that is no longer true. The disconnect test is the clearest case. Inside one WaitForAssertion it keeps navigating to "/" and checking the banner for "C3 " plus the port. The pass/fail depends on the refresh: if the refresh lands after a navigation to "/", the test is pulled back to /C3/Info, and the retries mostly hide this. I want the test to record Refreshes before calling Disconnect, wait with WaitForRefresh until a refresh has happened and the page is device info again, and only then navigate home once and wait for the banner. That makes the order of events explicit, not the result of retries.

The new test covers a race I expect in real use. The user enters the password, opens the Language menu, and picks a language while the login's refresh, already on /Trans, is reading ReturnUrl from sessionStorage. To land the pick at exactly that point, I hook BrowserStorage.Calling. The first sessionStorage.getItem for "ReturnUrl" clicks the zh-CN entry, found by its CultureInfo native name. The guard flag makes sure this happens only once. Calling runs before the answer comes back, so the language change happens in the middle of the read. This is the window I want to test.

The test should pin down two things. First, the page ends on /C3/Info after exactly two refreshes: the login's refresh and, probably, the one the language switch causes. I assert the tuple (Refreshes, AbsolutePath), because "2" alone would pass if the page ended up somewhere else. Second, the toolbar shows "操作", which proves the new language actually took effect after the refresh and was not overwritten by the old one. Both checks use WaitForAssertion, since the refreshes finish asynchronously.

The exit test builds the real host on 127.0.0.1:5189 and opens a websocket to that address. A fixed port fails when another run or process holds it. I will open a TcpListener on loopback port 0, read the port it was given, stop it, and use that port for both Program.Build and the ws URI. There is a small gap between stopping the probe and the host binding, where someone else could take the port. I accept that, because it is far less likely than a clash on a fixed number.

All of this relies on helpers in the shared test base. Start counts navigations that end in "/Trans", WaitForRefresh waits up to twenty seconds, and BrowserStorage gets the Calling hook and switches to concurrent dictionaries, because the heartbeat and the page now touch storage from different threads. This file then needs System.Net and System.Net.Sockets for the port probe.